The partial WardenControlController declares its own mapper, workflow service and section service fields and carries a pile of unused imports. The services should be declared once for the whole controller, so the split files stay consistent and don't clash over duplicate members.

This part of WardenControlController declares private readonly fields for IMapper, WorkflowWCFService and SectionService, and InvertIsWardenCheck calls workflowService.InvertIsWardenCheck. Because the class is partial, a field declared here and in another part is a duplicate definition. The fields probably belong in one shared part, presumably the one with the constructor that assigns them. I'm taking them out of this file rather than keeping them here and deleting them elsewhere. This file only holds actions, and setup that lives next to the constructor is easier to keep in step. Once that is done, several usings have nothing left to serve: Common.Utility, ConstValues, DtoModel, Models, Web.Common, Model.Model and Utility. I drop those too.

I still need to check that the other part declares workflowService, sectionService and mapper with the same names and types. Otherwise InvertIsWardenCheck and any other action in this file that uses them stops compiling. A build is the real test. Beyond that, one run of InvertIsWardenCheck should show the workflow service is still injected and not null.